CP2 projects (the family whose projects stack Timp devices) don't get the project-level UI they need. When a CP2 project is created or loaded, the Equipment section is reported as unavailable and collapses. The device list doesn't fall back to Timp models. The project creation dialog doesn't get the taller minimum height used for the stacked-device layout. These behaviours are tied to ETHERNET_64 instead of the CP2 family, so users can't compose a CP2 project from its equipment list.

Today this view model keys everything Timp-related on EDeviceTypes.ETHERNET_64. IsEquipmentSectionAvailable returns true only for ETHERNET_64. The expansion logic runs after the mode check and collapses IsEquipmentViewExpanded for any other type. When allDevices is null, the rebuild branch loads only Timp device models when KrnlManager.CurrentDeviceType is ETHERNET_64. In the creation dialog's switch, ETHERNET_64 gets MinHeight 820. A project created with EDeviceTypes.Timp therefore falls into the non-Timp paths everywhere. The fix is to make EDeviceTypes.Timp the type these four places check. I'm not adding Timp alongside ETHERNET_64, because the comments already say "Only Timp devices are available", which describes the CP2 family, not a generic 64-channel Ethernet product. ETHERNET_32 and MADI128 keep their heights.

The collapse check and IsEquipmentSectionAvailable must stay in step, and I'll update the comment to say so. Whatever ETHERNET_64 did before probably needs a look to confirm it really didn't rely on the Equipment section. Related work elsewhere maps CP2 node types to the CP2 firmware and makes the gating groups command activate its tab. A test should create a Timp project and check three things: CurrentDeviceType is Timp, a new project starts with no devices, and adding the offered Timp models yields distinct names in stack order.